The local variable names in the info form's constructor are confusing. One string just called "string" actually holds the application's display name: the assembly name, or "PKS-System" when the assembly is KSSYSTEM. The font family variable uses an odd prefix that doesn't match the other locals. Both should get names that say what they hold and follow the `Lw_` style of their neighbours, with no change in behaviour.

In the constructor, `LwS_String` is set from `My.MyProject.Application.Info.AssemblyName` unless that name upper-cases to "KSSYSTEM", in which case it gets "PKS-System". That means it holds the application name, but the name gives no hint of that. `LW_EFo_Family` holds `FontFamily.GenericSansSerif` and is used only to build the bold and regular 8-point fonts for two labels. Its capitalisation and the unclear "EFo" part don't match the nearby `Lw_DtVersion`, `Lw_Version` and `Lw_FileInfo`.

I'm renaming them to `LwS_AppName` and `Lw_FontFamily`. I'm not restructuring anything, such as pulling the app-name choice into a helper or dropping the font variable in favour of an inline `GenericSansSerif`. The goal is only readability, and a rename keeps the risk near zero.

Both variables are locals inside one constructor, so every reference is in this file. I have to update the declaration, the two `new Font(...)` calls and both assignments in the if/else. I also need to check any later use of the app-name variable further down the constructor, probably where it goes into a label or the title. If I miss one, the compiler will report it.

There is no behaviour change to test. A build plus a quick look that the form still shows the same name and fonts is enough.